Several local and field names in the quiz game script say the wrong thing, which makes the answer-timing and debug code hard to follow. The per-answer timer start is a float from Time.time but is called dateTime. In the debug question label, the question ID and the alternative index sit in variables whose names suggest the opposite. The time formatter calls its hundredths field milliseconds. I want these renamed so each name matches what it holds. Behaviour, displayed text and timing must stay exactly the same.

The field dateTime is a float set from Time.time. It is set in OnEnable when play starts, and again after each answer on the correct, wrong, "don't know" and timeout paths. timeToAnswer is Time.time minus this value. The name suggests a System.DateTime or a wall-clock timestamp, but the value is really the moment the current answer clock started. An existing comment says the interval runs from the previous answer or from OnEnable, not from when the question appeared. I rename the field to answerClockStart so that meaning is carried by the name. The field has no access modifier, so it is private. Unity therefore should not serialize it, and renaming it should not break scene or prefab data.

The debug label in the AllQuestions modes is the most misleading part. GetCurrentQuestionIDAndIndex returns an int and also writes an out int. The return value sits in idAndIndex and the out value in qID, so the name "qID" is on the variable that is probably not the question ID. Going by the method name and the label format ("ID:" followed by a value in brackets), the return value is probably the question ID and the out value the alternative index. I should check the method body before I commit to questionID and alternativeIndex. The label text and the order of the values stay the same; only the names change.

The smaller cases are str in GetQuestionTitle, which becomes title, and notBad, which holds the result of IsPartialAnswer and becomes partial. In FormatSeconds, d is the total count of hundredths and milliSeconds is d % 100, which gives hundredths, not milliseconds. The comment already has to explain that mismatch. I rename them to totalHundredths and hundredths and drop that caveat from the comment, because the names now say it. The worked example stays: 3725.5 seconds gives 372550 hundredths and prints "01:02:05.50".

I considered fixing the units instead, for example by printing real milliseconds or by switching to TimeSpan. Either would change the visible timer string. I also considered moving the clock reset to when each question is shown. That would change the timeToAnswer values sent to SendStats and to ScoreSystem.AddToTime. This task is about names, so I leave the arithmetic, the format strings and the timing semantics as they are.

Every assignment and read of dateTime has to move together: OnEnable, the timeout handler, the start of the answer handler, the early return for "don't know", and the correct and wrong branches in both scoring sections. Missing one would not compile, so the compiler catches it. Many of these assignments are tab-aligned, and the longer name pushes some of them out of line. That is only cosmetic, but I should glance at it. The field is private, so nothing outside this class should refer to it. A quick search of the project for dateTime is still worth doing.

Because nothing is meant to change at runtime, a test should pin down current output. FormatSeconds should give "01:02:05.50" for 3725.5 and should use the minutes:seconds.hundredths form when hours is zero. The debug question label should be identical before and after. The timeToAnswer passed to SendStats should still be measured from the previous answer, or from OnEnable for the first one, on every answer path.